In the trailer-arrives wizard, page 4 shows the chosen consignment's addresses, but how editable they are depends on which collection option was picked. Only the collection address gets its edit state set, and the other addresses are left in whatever state they were in. An existing consignment picked from the manifest is also checked as if its number were new. Page 4 has no address search, so every address except the account's own should be editable the way the Accounts page's Edit opens them. The account address should stay locked. A consignment taken from the manifest should not fail the new-number check.

At the moment `addressHelper` only sets the control's DataContext, with the country-list Tag guard around it, and the edit state is applied in just two places. The account-address branch turns off editing of address and contact. The new-address branch turns on contact editing only, so the address fields stay in whatever state they had before. Delivery and any other address passed through `addressHelper` never gets its edit state set at all. Because page 4 has no search to fill the fields, a user can end up with fields they cannot type into. I'll move the decision into `addressHelper`. It will open full editing (`addressFullEdit`), enable the postcode and allow contact editing for every address except one whose AddressType is AccountAddress, which gets `addressCancelEdit` and stays locked. With that in place, the ad-hoc `EditAddress`/`EditContact` calls in the two collection handlers are no longer needed. Putting it in the helper keeps every address on the page consistent, instead of patching each caller one by one.

Separately, when a consignment is chosen from page 3's grid it already belongs to the manifest. Setting `IsAdded = true` there should stop its consignment number being validated as a new one's. I still need to confirm where `IsAdded` is read. A test should check that switching the collection between account and new address flips the fields between locked and editable. It should also check that delivery addresses are editable, the postcode enablement follows the same rule, and an existing consignment passes the number check.